On the Mac app's PIN verification screen, a typed PIN never reaches the view model, so submitting can't verify the phone number. The PIN field's text should flow back to the bound property as the user types, so a correct PIN, or a re-sent one, actually verifies.

The one-time-password control exposes StringValue only as a setter, which pushes text into txtFld through SetData. The handler that runs on text changes reads txtFld.StringValue and redraws the placeholder decorations, but nothing tells the outside world the text changed. A binding from the view model can therefore write to the control but never read from it, and the PIN the user types stays in the view.

I'm adding a getter that returns txtFld.StringValue and a StringValueChanged event that fires from that same text-change handler, right after SetupDecorations. That name probably matches the Property-plus-Changed convention MvvmCross picks up for two-way bindings, so no custom target binding is needed; whether the convention really applies still needs a check. The existing binding on the PIN screen may also need to be two-way. A test should type a wrong PIN and get the invalid-code message, then use "send again" and type the new PIN, which should complete verification as true.